When a search in the search box finds nothing, the hit count area keeps whatever background it had before, so it gives no clear signal that there are zero hits. It should stand out with a highlight colour whenever a search has no hits.

Right now the update code branches on nHits. In the zero case it only sets HitCountGrid.ToolTip to the "SearchBox.NoHits" text. In the hits case it sets the tooltip with the hit count and capacity, makes HitCountGrid.Background transparent, and sets HitCountLabel.Foreground to DarkGray. The old comment admits that with zero hits the grid keeps its earlier background, so the colour depends on history rather than on the current result. The fix is to set HitCountGrid.Background to a highlight brush, _brHitCountHighlight, in the zero branch. The comment in the hits branch also needs to say the grid takes the highlight colour when there are no hits.

I set the background on the grid and not on the label, as the existing note says. The hits branch already clears it to transparent, so a later search that finds something removes the highlight. _brHitCountHighlight has to be declared and built somewhere in this class, and I still need to pick its colour. I leave the label foreground alone in the zero case; I should check it stays readable on the new colour. A test should run a search with no hits and check the grid background is the highlight brush, then run one with hits and check the background is transparent again.